The 功力 rating shown for a character often does not match how strong that character actually is in battle. The rating works out its own speed, health, damage taken and chosen move, and these have drifted from the battle rules: different move selection, a different mastery stat for some move types, and health or defence that can disagree with real fights. The rating should use the same speed, max health, damage-taken ratio and full-真气 move choice that the battle system uses for that character, so players can trust it when comparing characters.

Right now GongLi.Count rebuilds the battle stats by hand. It recomputes max 真气 as 4 + floor(neiGong / 15). It picks a move by scanning jueSe.wuGongs for the highest avgWeili among moves matching the equipped weapon's bingQi whose cost fits that limit, and falls back to the weapon's basic ZhaoShi. It takes the largest hp among moves with no ZhaoShi as internal-art health. Then it applies its own formulas for speed (7 + shenFa/200), health (3 × tiPo + that hp + armour xueLiang) and damage taken (1 − (700 + 4 × jinGu)/10000, floored at 0.1). Mastery comes from a switch on the weapon type, and anything unlisted falls back to quanZhang.

Every one of these is a copy of logic that BattleJueSe already owns. Any change to the battle formulas or to how the AI picks a move silently breaks the rating. Mastery has drifted too: for move types outside the listed weapons, BattleJueSe.attack probably uses neiGong, while here they score with fist mastery. So I'd rather ask the battle object for its numbers than keep a second copy in sync.

My plan is to build a throwaway BattleJueSe from the JueSe (id 0, ZhuJue type, null callback). I set its zhenqi to maxzhenqi, so getAIZhaoShi returns the move it would use with a full bar, and then read spd, maxhp and getDefence(1) straight from it. I'll still compute damage here from lvLi, the move's rare, weapon shangHai and the move's AveWeiLi. The damage roll in battle includes randomness and targets, and I want the average. The mastery switch now keys off zhaoShi.bingQi, not the weapon. 拳 maps explicitly to quanZhang and the default becomes neiGong, matching attack. I keep the Mathf.Max(0.1f, …) guard so a very high defence can't divide by near zero. The summary comment on the class should say that these values now come from BattleJueSe.

Some things still need checking. The BattleJueSe constructor must not use its callback or any scene state while building, since I pass null. getAIZhaoShi must always return a move, even for a character with no martial arts, or with only moves for another weapon. getDefence(1) must return a ratio below 1, not an integer damage amount, or the division inverts. Constructing a battle object per rating is heavier than before, so I should look at how often Count is called, for example in lists. Alongside this, VectorAngle is being made public on AttackArea, and BattleLayer will call that copy instead of keeping a private duplicate.

A test should pin down three things. Count for a sample character must equal the product computed from a freshly built BattleJueSe's spd, maxhp and getDefence(1), together with the AI's full-真气 move. A character whose only internal art adds hp should have that hp reflected. A move whose type is not one of the listed weapons should be scored with neiGong mastery.